When I save a rental scale in the editor and keep the window open, then make more edits and close it, I am no longer asked whether to save, so those later edits are silently lost. The close prompt should appear whenever there are unsaved edits and the form is editable. It should be skipped only when the window is closing as part of save-and-close, or when the scale cannot be edited.

The closing handler asks the save question only when ButtonSave is enabled, the user's ShowSaveQuestionOnClosing is set, Saved is false, RentalScale is not null, and IsReadOnly is false. Saved is a sticky "something was saved at some point" flag. The save-and-close path sets it right before Close(), which is where it is meant to suppress the prompt. But if Saved becomes true while the window stays open (probably through a plain save; I still need to confirm every place that sets it), the prompt is lost for the rest of the session. I don't want to reset Saved after each edit, because callers probably read it to decide whether to refresh. Instead I'll add a private flag that is set only in the save-and-close branch, just before Close(), and test that flag in the closing condition.

For the read-only check, I'll use TextBoxName.IsReadOnly instead of the window's IsReadOnly. The name box reflects what the user can actually edit. The comment says SetNearlyReadOnly turns Save back on and never sets IsReadOnly, so a scale that is in use still asks. I'll update the comment to match. Tests should cover four cases. Saving, editing again, then closing prompts. Save-and-close does not prompt. A fully read-only form does not prompt. A nearly read-only form still prompts.